The in-memory abonent-services cache and the lookup that uses it have two problems. First, the reload and the delete-by-service path take a lock on the cache, but the lookup that finds or creates an abonent-service link reads and adds entries without it. A concurrent reload can leave the lookup looking at a half-cleared list or racing with another writer. Second, when a caller asks for a link with no directory number (DNID 0), an existing link stored with DNID -1 is not recognised. A duplicate link gets created instead. Both should be fixed so that lookups are consistent and no duplicate links are created.

Right now the loader that refills `slAbonentServices` runs inside `lock (slAbonentServices)`. Its comment says this is so that `DeleteByServiceID` never sees a half-cleared list, and it openly notes that `GetAbonentServiceID` reads and adds without the lock. That method does a `TryGetValue` on `slAbonentServices` and walks the abonent's list. If nothing matches, it calls the stored procedure and then appends the new record to the cached list, or adds a new list for that abonent. None of this is synchronised. A reload running at the same moment can clear the dictionary under the reader. Two writers can also modify the same `List<AbonentServicesRecord>` or the dictionary at once, and neither type handles that.

The second issue is in the match itself. It requires `rec.ServiceID == ServiceID && rec.DNID == DNID`. Callers that have no directory number pass 0, but records that mean "no number" probably come back from the database with a DNID of -1. The lookup therefore misses, `tempAbonentServiceID` stays -1, and a new row is inserted, which is also added to the cache. The cure is to let a request with DNID 0 also accept a record whose DNID is -1. Exact matches keep working, and a nonzero DNID still matches only itself. I don't make it symmetric, because a caller passing -1 is not the case that causes trouble.

For synchronisation I use the existing dictionary lock rather than a separate lock object or a concurrent collection. The reload and delete paths already use `slAbonentServices` as the monitor, so taking the same monitor makes all three paths exclude each other. Switching to a concurrent dictionary would not protect the inner lists, and it would not mesh with the reload's clear-and-refill under the lock. I take the lock around the lookup, and again around the cache update that follows the stored procedure call. The update keeps both of its current branches: appending to an existing abonent's list, or creating a list and adding it.

The loader's comment also has to change. It currently says the lookup works without the lock, which will no longer be true, so it should say the lookup reads and adds under the same lock. The "first match wins, date range not checked" note stays accurate.

Tests should check these points. A request with DNID 0 finds an existing record with DNID -1 and does not call the procedure. A request with DNID 0 does not match a record with a positive DNID. A nonzero DNID does not match a -1 record. An exact match behaves as before. A stress test that runs lookups alongside repeated reloads and deletes should show no collection-modified exceptions and no corrupted lists.